When an MVD reply has no birth date, or a passport dossier has no issue date (or no passport at all), filling the result table fails instead of leaving those date cells empty. A missing date should just give an empty (DBNull) cell so the rest of the reply still loads.

Right now `row["birthdate"]` is assigned `response.Person?.BirthDate` and `row["issue_date"]` gets `dossier.Passport?.IssueDate`. When `Person` or `Passport` is missing, or the date itself is absent, the value is a boxed null. The comment says birthdate goes into a DateTime column, and a DataRow typically rejects a plain null for a value-type column, asking for DBNull instead. So the claim that null leaves the cell DBNull does not hold for these cells. The neighbouring string columns probably take null without trouble, so I leave them alone.

The smallest fix is to box the nullable and coalesce to `DBNull.Value` at both assignment sites. A present date is still stored unchanged. I prefer this to writing a shared helper for just two lines. Tests should cover a reply with no `Person`, a person with no birth date, a dossier with no `Passport`, and a passport with no issue date. Each should give DBNull cells and no exception. A populated date should still round-trip.